Seeking the player to an exact frame or position is not exact. At frame rates whose frame length is not a round number of milliseconds, such as 30 fps, a requested position can be rounded on its way to the player. The player may then land a hair before the intended frame and show or report the previous one. Seeks by frame, by absolute position and relative to a sync point should reach exactly the requested position.

Every seek path funnels into handleSetMoment. SetPos and SetPosRelativeToSync both cast their double position to float before passing it on, and the frame-based setter casts the frame length to float before multiplying. Inside, the value is widened back to a double and handed to axMotionPlayer1.MPL_SetPos. The float round trip is the problem. With a 30 fps clip the frame length is about 33.333 ms, and frame*FrameLenMS rounded to single precision can come out slightly low. The player then sits just before the frame boundary. The same rounded value also feeds the check that compares the requested moment against the clip length while a poly drawing is in progress, so that check can misjudge the last frame.

I'll make handleSetMoment take a double and drop the casts at the three call sites, so MPL_SetPos and that length comparison see the full value. vs.CurrentMoment is still a float. I could widen it too, but that probably ripples into how drawings are stored and matched to moments elsewhere, so I'll narrow only at that one assignment for now. A test should open a 30 fps clip, seek to several frames by number and by SetPos, and check that the player reports the requested frame rather than the one before it. It should also check that a seek at or past the clip length still behaves the same while a poly drawing is open.